In the tutorial code, some local variables and parameters have misleading names. SetPlayer builds a generic player but calls it "challenger", and GatherWord takes a list index but calls it "count". Rename them to say what they hold so readers aren't misled. Behaviour must not change.

SetPlayer builds a PlayerDetails from an id, name, gender and optional icon, and returns it. It works, but the local is named challenger even though the method serves any player, probably the opponent too. GatherWord(int) uses its argument only to index Tutorial.langConfig.firstSetOfWords, so calling it count suggests a quantity when it is a position. I'll rename the local to player and the parameter to index. This matches the wider naming cleanup in the other files, where names like ll, l and u become descriptive.

These are pure renames. The icon check still compares against string.Empty and assigns "Tutorial", and the list-building and coroutine call stay as they are. A positional caller of GatherWord is unaffected. A caller that passes the argument by name, such as count:, would break, so that needs a quick search. No new test is needed. Existing tutorial flows should run the same, which confirms nothing changed.